The network settings screen has two problems. Setting an interface's address, netmask, gateway, DNS servers or MTU (and interface 2's IPv4 mode) sometimes does not reach the stored settings. This happens when the screen's cached copy already holds the entered value but the stored settings hold something different. Also, leaving a gateway blank makes the screen report the configuration as valid, even when another field has already been found invalid. Edits should always reach the stored settings. A blank gateway should not hide other errors, so a bad configuration cannot be accepted.

Each setter in NetworkSettingsViewModel first checks whether the incoming value differs from something. Only then does it write the value into SettingsObserver.Settings.EthernetInterface1 or EthernetInterface2 and call SetValue on its private backing field. The interface 1 IPv4Mode setter compares against the stored settings value, and a comment calls it out as the exception. Every other setter compares against its own mirror field, such as ethInterface1Ipv4Address, ethInterface2MTU or ethInterface2Ipv4Mode.

The mirror check can go wrong. If the stored settings change underneath the view model, for example through a reload or a reset, the mirror field keeps its old value. A user who then types that old value back in hits the equality check, so nothing is written and the stored settings keep the other value. The settings object is what really gets applied, so it is the right thing to compare against. I want every setter to follow the interface 1 IPv4Mode pattern. Once they all do, the comment marking that setter as different no longer says anything true, so it goes. I am not adding a separate resync step for the mirrors. Comparing against the real target is the smaller change, and it matches what one setter already does.

There is an edge case in the other direction. If the stored value already equals the new value but the mirror is stale, the setter now skips SetValue, and the mirror and its change notification stay behind. That leaves the settings correct, which matters most. Still, I need to check how the mirrors get refreshed when the settings observer reports a change, and whether the view can show a stale field. For strings the comparison stays string.Equals, and for MTU and mode it stays a plain inequality, so null-versus-empty behaves exactly as before.

The second problem is in the validation logic. Four branches treat a blank gateway as acceptable: interface 1 blank when interface 2 uses DHCP, only one of the two gateways filled in (one branch for each interface), and interface 2 blank in the later combination. Each of these sets hasNetworkInvalidSettings to false outright. That overwrites any failure already recorded in invalidPropertyForNetwork, probably by the address, netmask or earlier checks in the same method. A blank gateway should just mean "nothing wrong with the gateway". So in those branches the flag should be true exactly when invalidPropertyForNetwork is not InvalidPropertyForNetwork.None. This is better than dropping the assignment altogether, because I am not sure the flag was reset before these branches on every path. I need to confirm that invalidPropertyForNetwork really is set before these branches run on each path. Otherwise the new expression would read a stale value from a previous validation pass.

Nothing else in the file has to change. The non-blank gateway branches already set the flag from their own parse and subnet checks, and I am leaving them as they are. Whether those branches should also respect earlier failures is worth a look, but that is a separate question.

Tests should pin down two behaviours. For the setters: change the stored settings directly, then assign the property the value its mirror still holds, and check that the stored settings now hold that value. Do this for an interface 1 string field, MTU, and interface 2's mode. For validation: an invalid address or netmask with a blank gateway must leave the configuration flagged invalid. A fully valid configuration with a blank gateway must still pass. Both checks should cover the DHCP-on-interface-2 case, the case where only one gateway is filled, and the interface 2 blank-gateway case.